The chart/report form in the DataReport client has collected clutter that makes it harder to read and produces compiler and analyzer warnings. Arrays are allocated and immediately overwritten, locals are declared and never read, unused counters are incremented, strings are converted to strings, arguments are cast to Object for no reason, and some lines have stray double semicolons. I want this form cleaned up so the warnings go away and the code says only what it does. Nothing the user sees should change: the same grids, units, report paths and CSV exports.

The form carries a lot of dead code. The DEL_DataChart constructor sets message to a new two-element array and then overwrites it with args on the very next line, so the first allocation is thrown away. Several grid-building methods declare strC as an empty string array. In the row loops two of them reassign it to a three-element array and put two spaces in the first slot, but nothing ever reads it. One method works out strUnit from subType ("吨", or "度" when subType is 1) and never uses the result. Two methods create an sAccount or an sSubServerInfo that is never touched. The CSV export methods keep an int i that is never read, and one of them increments it.

None of this is a bug. It is noise that hides the real logic and makes the compiler warn. The cleanest fix is to delete the dead stores and unused locals outright rather than comment them out or wire them into something. Keeping them would only suggest an intent that nobody carries out. I need to be careful with strUnit. The first grid method does use its strUnit when it sets up its columns, so only the unused copy in the other method goes. Before deleting the sAccount and sSubServerInfo locals, I want to confirm that their constructors have no side effects. They are probably plain data types, but that still needs a look.

The report-path builders append props[4], props[5] and props[6] with .ToString(). Elsewhere props[5] and props[6] go through DateTime.Parse and props[1] through Split, so they are strings and the call adds nothing. One edge case matters here. If an element were null, .ToString() would throw, while plain concatenation treats null as empty. Dropping the call can only make that case more forgiving. Given how props is used, I don't expect nulls there anyway. The stray ";;" after the _path initialisers also goes.

In the two GetTableReport45 calls, sRep is passed as (Object)sRep. If the parameter is declared as object, the cast is redundant. Even if sRep is a value type, the implicit conversion boxes it just the same. The one thing to verify is that ic has no other GetTableReport45 overload with a more specific parameter type. Removing the cast could otherwise silently pick a different method. I'll check the interface before dropping it.

The companion chart class gets the same treatment. It has double.Parse(x.ToString()) round-trips on values that are already doubles, and those become direct assignments. I'm keeping the scope to mechanical, behaviour-preserving edits. I'm not renaming things or restructuring the grid-building methods, even though they duplicate a lot of code. Mixing a refactor into a warning cleanup would make it harder to review.

There is little new behaviour to test, so verification should show that nothing moved. The project should build with fewer warnings. The report-path strings for each report should be identical to what they were before. In particular, the folder segments drawn from props and the strNull suffix should not change. The chart grids should still show the same names, values and units for electricity and the other meter types. The exported CSV should contain the same rows and header. A regression check that compares the path strings and the CSV output for a fixed dataset would pin this down.